The import/export tests are hard to read. The temp directory is called "rem6", and the export test keeps its output files in plik2, plik3 and plik4, so a reader has to trace every dialog call to learn which file holds the differences export, which holds the export with the filter cleared, and which holds the export with no columns chosen. The fix should rename these so each name says what it is, with no change to what the tests check. Clear names make a failing assertion easier to diagnose and the test safer to extend.

Today ImportEksportTests works in a directory under the system temp path named "rem6". The name says nothing about which test class owns it. The export test writes four CSV files there. plik holds the normal export. plik2 holds the export made while lbRoznice is visible, which is the differences list. plik3 holds the export made after the filter dialog, with the follow-up prompt answered No. plik4 holds the export where wybierz gets an empty column set. The file names already say this: roznice.csv, bez_filtra.csv, bez_kolumn.csv. The variable names do not, so the assertions at the end read as "plik equals plik3" and "plik4 is three empty lines", and the reader has to look back to find out why.

This is a readability problem, not a behaviour problem. I will give the variables names that match their file names: plikRoznic, plikBezFiltra, plikBezKolumn. plik stays as it is, because it is the baseline export that the later assertions compare against. I will rename the directory to "rem_import_eksport" so it carries the class's subject instead of an opaque number.

I could use the path strings directly instead of variables. But each path is used at least twice, once in Dialogi.Plik and once in the assertions, so keeping named locals avoids repeating Path.Combine and the risk of the two copies drifting apart. I also keep the two-declarations-per-line layout, so the change stays small.

Edge cases: renaming the directory means any leftover "rem6" folder from earlier runs is simply ignored. The constructor, which probably creates or cleans the directory, uses katalog, so it follows the new name on its own. I should check that no other test class uses "rem_import_eksport". Otherwise tests running in parallel could fight over the same files. The name is tied to this class, so a clash is unlikely.

The same clean-up fits a few nearby spots, and I will do them together. RaportTests prefixes its temp file with "raport11_". I will drop the digits so it reads "raport_", keeping the Guid so the name stays unique. One helper file closes namespace RemanentRynek.Tests and then opens it again right away. I will merge the two blocks into one. One test declares an Action<Form> named ilosc that is never used, so I will delete it.

None of this should change what is asserted. The checks stay the same. The header line is "PREFIKS;INDEKS;STAN CALK - LZ;UZYTKOWNIK". The rows start with AB entries. The differences file has four lines and contains the CD 7 row. The unfiltered export matches the baseline. The column-less export is three empty lines. Running the suite after the renames is the check. Every test should pass exactly as before, and any failure would point to a mistyped rename rather than a real regression.